Across the project, event subscriptions are written by wrapping each handler in an explicit delegate constructor, and singletons are reached through the generic Singleton<T>.Instance form. Both are verbose and hard to read. The code should use the shorter, idiomatic C# equivalents throughout, with no change in behaviour, so the codebase is easier to maintain.

In ApplicaleCloseWindow, AddListners and RemoveListners subscribe and unsubscribe by building new No.NoButton and new InputSettings.EscapeButtonDown delegates around the handler methods. When the window opens, it sets the escape ability through Singleton<InputSettings>.Instance. C# method group conversion creates the same delegate implicitly. Removal also still works, because delegates compare equal by target and method, so writing HandleOnNoButtonPressed directly is a purely cosmetic change. The singleton access can become InputSettings.Instance. I'm assuming InputSettings exposes a static Instance, probably inherited from a Singleton<InputSettings> base. I need to confirm that before touching the call site, or it won't compile.

The same cleanup applies elsewhere. Yes and No have redundant `as SimpleButtonComponent` casts on GetComponent<T>, and their delegate wrappers on OnClick and OnPauseGame can go. Calls through SavingRules, StarCalculator and ArcherySoundData, plus the InputSettings reads in ArcherController, also switch to the static Instance form. No new tests are needed. Existing behaviour should still hold: escape is disabled when the window opens, and pressing No clears Escape and re-enables the escape button.